Dashboard collection code calls the repository factory and the bulk loader in a way that depends on parameter defaults and on parameter names, and those names differ from class to class. Every call should state its arguments explicitly and by position, so that it keeps working as those signatures are tidied up.

In the Dashboards collection, the single-instance lookup, the filtered view and LoadToCollection all call Factory.CreateDashboards() with no arguments. They rely on whatever defaults the factory declares. LoadToCollection also passes its flag to LoadBulkData as loadToCollection: true. Sibling classes name that same flag differently: addToParent, updateCollection, loadToObject. They also name the factory's second argument either isTopLevelCollection or readOnly. Named arguments therefore depend on parameter names that are inconsistent, and probably about to change. Omitted arguments break as soon as the defaults go away.

I am passing (null, true) to the factory, which matches what the other collections apart from DashboardLayouts already pass, and a positional true to LoadBulkData. I am not renaming parameters to line up with the named calls, because positional calls survive renames and avoid choosing among the competing names. I still need to check that the flag really is LoadBulkData's third parameter. I also need to check that (null, true) matches the old defaults, so the behaviour does not change. Tests should confirm that LoadToCollection returns a populated new collection, the lookup still returns null when the factory returns null, and the filtered view is still built.